After every hand the table is supposed to show an ad, but today no ad is ever requested. The post-hand ad hook does nothing at all, whether or not the player has bought "no ads". The wanted outcome is that an ad is requested from the ad SDK at the end of each hand. While the player's removeAds period is still running, no ad is requested.

GameManager.ShowAd has an empty body, and its summary says there is no ad network here. So an ad never appears, even though the hand's end calls it. Now the SDK class JalreTo offers a ShowAd, so I'll call it from there. I'll only call it when removeAds is at or before DateTime.Now, so a purchased "no ads" period still suppresses the ad. I'd rather keep the removeAds check inside ShowAd than in each caller, since every post-hand path probably goes through this one method. The summary should then say the ad comes from the SDK and is skipped while removeAds runs.

The gameplay test that plays a hand to the showdown should pin this down. It reads JalreTo.AdRequests at the start and expects one more request after the first hand. Then it sets save.removeAds to a timestamp seven days ahead, plays another hand, and expects the count to stay the same. Setting it just before PlayHand makes sure the second hand is the one that runs under "no ads". The test's name should mention the ad too. The scripted runner probably also wants a way to post an SDK alert message, since JalreTo carries InGameAlertMessage.